The hot-update client still fetches everything from the CDN over plain HTTP. It should switch to HTTPS for both the main and backup domains. A failed download of a version or file list should show a retry alert instead of just reporting to APM and stalling. Trailing newlines in the CDN text files should not produce bogus entries. The end-to-end test harness must keep working against the HTTPS client.

Right now the test Session picks a free port, starts the Cdn.dll helper on it, and launches example.dll with `http_proxy` pointed at `http://127.0.0.1:<port>`. Start clears the inherited proxy and no-proxy variables first. Once the client's root URLs become https, a plain `http_proxy` will probably no longer route those requests. The game process has to get `https_proxy` instead. The local CDN then has to terminate TLS with a certificate the client trusts. My plan is to put a certificate path under the session Root (`cdn.pem`) and pass it to the Cdn helper as an extra argument, probably so it writes or uses it. For the game process I point `SSL_CERT_FILE` at the same file, so no machine-wide trust store is touched. I'm assuming Cdn.dll accepts that fourth argument; its argument handling still needs checking.

Start gains a certificate parameter. The CDN process gets null for both proxy and certificate, so no proxy variables are set for it. The game process gets the proxy URL and the certificate together, since one is useless without the other. I'm dropping `http_proxy` entirely rather than setting both. Any remaining http request would then be unproxied rather than quietly served, which the tests should catch. Tests should assert the `https://` root in the logged `_urlRoot`. They should also check that a missing version.txt shows the network alert and, after a confirm, logs APM 1003 twice.